A team match on the Fortaleza map ("Mapa 1") cannot currently be set up in the test scene, so nothing checks that it puts a hero in each team with both programs agreeing on the positions. The creeps test also only checks that a creep appears, not that it moves. Both gaps should be covered so that team spawning and creep movement over the network are verified.

The test scene builder gives ConfigPoss_Team only net_start_positions_0 with two StartPoints, so the team mode has no start points for the second team. A Fortaleza team match would probably fail or stack both heroes in one place. I'll fill net_start_positions_1 with two StartPoints under a separate "Equipo1" child of the team config, so they sit apart from team 0's points. Their exact placement still needs checking against the spawn logic. Then I'll write a test: Ana picks "Mapa 1", clicks CrearPartida, and Beto joins through Playing.

The test should check that the two programs draw the two heroes at opposite spots, with Beto at 0.0, 6.0 on the host and Ana at 0.0, -6.0 on the remote. Comparing exact coordinates shows that each hero went to a different team's spawn and that the positions synced. I'll also tighten the creeps test. Just seeing "hero HERO[](cliente)" doesn't prove creeps move, so I'll match a regex for a creep with a negative y coordinate. It has to be a regex because the x value can vary.